The loop that registers the module's commands and queries with the container filters types in one long line. It is hard to read and to review, and it pushes past a comfortable width. I want it easier to scan, with registration behaving exactly as it does now.

The presentation setup scans every type in the assembly that holds AddEmployeeToImportCacheCommand. It keeps those that are classes and are assignable to IBaseCommand or IBaseQuery, then registers each one using FactoryMethod.ConstructorWithResolvableArguments. Both conditions, plus the nested "or", sit on one line after the Where call. The two interface checks are easy to misread as the same level as IsClass. I will break the predicate so that the IsClass test stands alone and the parenthesised interface check follows on its own line under it. I could pull the predicate out into a named helper, but that adds indirection for a two-part check used only here, so I keep it inline.

Nothing else needs to change. The set of registered types and how they are constructed stay the same. The tests that send module requests through the unit of work's Mediator probably depend on these registrations, so they should still pass. That is the check worth relying on.